The input manager's API was reworked so that the button, mouse, keyboard and gamepad handlers are reached through properties rather than accessor methods, and several members were renamed. The random number helpers still use the old button calls and no longer build. Bring them in line with the new API so the project compiles again. Their behaviour must stay the same: while scripted demo input is active, they return fixed values instead of random ones.

Right now NextIntInRange and NextBool check InputManager.Buttons().IsDeterministic(). If that is true, NextIntInRange returns inclusiveMinimum and NextBool returns true, which keeps the demo reproducible. Otherwise both take the lock on randomNumberGenerator and draw a real value. The input rework turned Buttons into a property. Callers such as the demo screen now drive scripted input with Press, ResetButtons, Refresh and Release. The old query method is gone, and the flag that reports scripted input is now the IsHolding property, so I switch both guards to InputManager.Buttons.IsHolding.

This is a pure rename. I leave the early-return values and the locking exactly as they are, because changing them would alter the sequence the demo relies on. I should still confirm that IsHolding really covers the whole span from Refresh to Release in the demo screen, and is not just true while a button is pressed. If it only tracks presses, the Wait steps would bring back randomness mid-demo. A test should pin down that both helpers return the fixed values while buttons are held, and random ones after Release.